The new-day goal cards and the sect info panel show some wrong numbers, and the UI tests pass anyway. On the "门派交互" card the evil and neutral goodwill totals are swapped. On the "英雄秘籍" card the skill and hero collection percentages use each other's totals. In the sect info panel, the 藏经阁 level reads another building's level, and the third privilege always copies the second. The tests should check every one of these labels, so that the correct values are locked in and these mix-ups cannot come back unnoticed.

In J08_EachGoalFillsItsOwnCard each goal card gets one text label checked. For goal 3 that is T4Zheng, and for goal 4 it is T5WXCount. Those are the two values the card code gets right. T4Xie and T4Zhongli are filled from each other's sums. The skill ratio is divided by 135 and the hero ratio by 235, which is the wrong way round. The test never reads those labels, so it cannot see the swap. The sect info test has the same weakness. It sets Jianzhu[Neixiu] to 7 and Tequan to {1, 0}, and that matches what the buggy panel reads: Neixiu for TCangjinge, and TequanList[1] for TTequan3. So the test actually locks the bug in.

For the goal cards, I want each tuple entry to read several labels. A fixed Text field can't do that, so I'll use a Func<string> that joins the labels with spaces. The card-showing loop and the single-active-card check stay as they are. For goal 3 the expected string is "60 50 20": the righteous, evil and neutral totals in that order. The sums come from whatever goodwill Open() seeds, probably the default per-sect values. I need to confirm the numbers against that seed and not assume them.

The percentage check needs data where the correct denominators and the swapped ones give clearly different results. I'll add two heroes to Yingxiongp (WDaotong and GQufeiyan) next to the three skills the account already has. With the correct denominators, 3/235 gives 1% and 2/135 gives 1%. Under the swapped ones, 3/135 gives 2%, and 2/235 drops below 1%, which shows a text label and not a percent. So "3 1% 1%" pins both ratios. The edge here is the under-1% text label: with too few heroes the test would hit that branch and not the percent one. Two heroes is just enough to stay above it.

For the sect info panel, I'll move the 7 to Jianzhu[Cangjing] and make Tequan three entries long, {1, 0, 1}. TTequan3 should then read "有" while TTequan2 reads "无". That separates index 2 from index 1. It also means TCangjinge only shows 7 if it really reads the Cangjing building. Leaving Neixiu at its default makes any leftover wrong lookup show up at once.

The matching fixes belong in the card and panel code. T4Xie and T4Zhongli need to swap which sum they use. The two denominators need to trade places, along with the comment that describes them. TCangjinge should read EnumJianzhu.Cangjing, and TTequan3 should read TequanList[2], with the comments that describe the old wrong lookups removed. The tests then pin three things: each card's labels in order, each ratio's text, and each building and privilege label read from its own index.